Asking the tool box view to show the tool box that is marked as currently showing can crash when that tool box is not registered among the child views. It should fall through to the normal show path instead. Separately, attaching the tool box context menu should go through the control's implementation accessor.

Today the show method returns early whenever `currentShowingId` equals the requested `toolBoxId`, and it indexes `childViews[currentShowingId]` directly. If the id is still recorded as showing but the entry has been removed from `childViews`, or was never added, that indexer probably throws instead of producing the tool box. I am adding a `ContainsKey` check to the short-circuit condition, so the early return only happens when the view really exists. Otherwise the call continues into the regular load path, which I expect rebuilds the tool box. That seems better than catching the exception or clearing `currentShowingId` somewhere else, because the fix stays local to the single place that relies on the assumption.

In the context-menu setup I replace the direct `impl` field access with `GetImpl()`, which keeps it in line with how `contextMenu.GetImpl()` is used on the same line. I still need to confirm that `GetImpl()` returns the same control and not a lazily created new one. A test should pin down that requesting a tool box whose id matches `currentShowingId` but is absent from `childViews` does not throw. A second test should confirm that a repeat request for a tool box that is present still returns the same instance.